The tile-map code that redraws the world map from saved tiles no longer matches the world map's tile data. The tile and fence kinds now come from TileVisibility's enums, and the old world-map enum values it compares against are gone, so it does not build. Callers that pass only the gameplay flag to UpdateTile also fail to build. The map should build and redraw saved gameplay icons and fences on the right layers again.

When TileMapManager rebuilds the map from the stored entries, it sets the environment sprite for each cell. It then checks the cell's tileType against WorldMapManager.TileType.EMPTY and its fenceType against WorldMapManager.FenceType.INTERIOR_FENCE. VisitedTilesAttributes now types those fields as TileVisibility.TileType and TileVisibility.FenceType, and FenceType says only whether a cell has a fence or wall side. An "interior fence" kind no longer exists to test for. I can't map the old check over literally, so I'm restating the rule. A non-None tile goes to the gameplay layer when fenceType is None. Any fence or wall goes to the extra walls layer, drawn by its fenceTileType name. I'll update the comment to say this, so nobody goes looking for interior fences. I'm not adding a translation layer between the two enum sets, because the saved data already carries the TileVisibility types.

MapGenerator.SetGameplayTileSprite calls UpdateTile with only the gameplay flag set. So I'm giving isGameplay and isFenceType default values of false instead of touching every caller. Existing five-argument calls keep their meaning. Tests should pin down three cases. A gameplay tile without a fence lands on the gameplay tilemap. A tile with a fence lands on the extra walls tilemap. A None tile touches neither. A four-argument UpdateTile call should behave like isFenceType false. Cells that have a fence but a tileType of None still skip this branch, and that needs a look.